When the Proffix export runs into bookings that already exist in Proffix, it collects them but then does nothing with them. The run ends with the usual success count, and those invoices stay out of date in accounting with no way to act on them from the export. The user should be shown which bookings already exist and be able to pick some of them, then either overwrite them with the current data or delete them from Proffix. Leaving the choice unmade should change nothing. The log should say how many bookings were replaced or deleted.

In the export path of ProffixExportTask, each invoice is posted in a loop. Any booking that already exists ends up in conflictBookings. After the loop the code only logs counterPost, counterInvoice and counterCreditNote and returns counterPost, so the collected conflicts are thrown away. The data is already being gathered. What is missing is the step after the loop that hands it to the user and carries out what they decide.

I'll put that step between the loop and the final log line. If conflictBookings has entries and the task has a conflict resolver, I await it with the list. It returns an outcome from ExistingBookings.DialogOutcome plus the bookings the user selected. For ExportSelected I call client.UpdateSelectedBookings. For DeleteSelected I call client.DeleteSelectedBookings. Either way I log the number the client returns. I'm making the resolver a callback on the task rather than opening the dialog from inside the task, so the task keeps no UI dependency. The null check lets runs without a UI skip the step entirely. I still need to confirm that both client methods exist and return a count, and that the caller sets ResolveConflictsAsync where the export window starts the task.

Edge cases. With no conflicts, or no resolver, the behaviour stays exactly as it is now. Any outcome other than the two handled ones, such as a cancel, does nothing. The returned counterPost still counts only the bookings posted in the loop, not the ones replaced later, and I'm leaving that figure as it is. Errors thrown by the update or delete call probably reach whatever exception handling wraps the export, which I should check.

I'm also changing both PxModule parsing calls from Split(","c, StringSplitOptions.RemoveEmptyEntries) to pass a character array. The overload taking a single Char with options is probably not available on the framework this builds against, while the Char() form is, and it behaves the same. So "A, B,,C" still trims to A, B, C. Tests should cover several things. The resolver is invoked only when conflicts exist. Each outcome goes to the matching client call with exactly the selected bookings. A cancel outcome, or a null resolver, triggers neither call. The module string still parses as before.